Tag status values are written as bare numbers in the view models, such as `tagData.Status = 1`, with a comment saying what they mean. The named status values already exist but are private to the database helpers. The view models should use those names instead of literals, and stray unused imports should be removed, so the meanings stay consistent and are easier to read.

In this view model, after `readBaleDataFromJson`, the fetched tag is marked with `tagData.Status = 1` and a "data fetched" comment. The same literal 1 is tested elsewhere when counting valid tags, and core statuses 0–3 are compared or assigned as bare numbers in another view model. `ScanTagDataDb` already defines `TAG_STATUS_FETCHED = 1`, but it is private, so the view model cannot use it. I'll make that constant public and assign `ScanTagDataDb.TAG_STATUS_FETCHED` here. The value stays 1, so stored rows and their meaning don't change. The `System.Runtime.ConstrainedExecution` import is unused here, so I'll remove it.

I'll do the same in the other places. In `CoreTagDataDb`, rename `TAG_STATUS_SENT` to `TAG_STATUS_FETCHED`, because it marks bale data as fetched. I'll also make the core status constants public and swap them in for the literals. The literal 2 for "data not available" still has no name, and I'm leaving it as is. A test should check that a fetched tag still gets status 1 and is counted as valid.